The MediaPlaybackItem projection in Windows.Media.Playback is incomplete. Its partial class builds interface views from an inner object reference it never declares, has no way to wrap a native MediaPlaybackItem handed back by the runtime, and cannot reach the activation factories needed to create an item from a MediaSource, with or without a start time and duration limit. It also imports a namespace that should not be needed. The class should compile, support creating items through those factory overloads, and correctly wrap native items returned by other APIs such as a playback list's starting item.

Today MediaPlaybackItem is a sealed partial class that implements IMediaPlaybackSource, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Helpers like CreateItemInterface wrap `_inner` in a SingleInterfaceOptimizedObject. Nothing in this part of the class declares `_inner`, and there is no constructor that accepts an IObjectReference. That leaves marshaling code with no way to turn a native pointer into this type. MediaPlaybackList and PlaybackMediaMarker have the same gap. The import of System.Runtime.InteropServices.WindowsRuntime looks unnecessary, so I am dropping it.

The root cause is that the pieces tying the managed wrapper to the native object are missing. These are the inner reference, the table of lazily built interface views, the internal wrapping constructor, the overridable-interface check, and access to the class's activation factories. I will add an internal constructor taking an IObjectReference. It queries that reference for the IID of IMediaPlaybackItem's helper type and stores the result in `_inner`. It then fills `_lazyInterfaces` with Lazy entries for IMediaPlaybackSource, IMediaPlaybackItem2 and IMediaPlaybackItem3, each backed by its Create…Interface helper, so a view is only built on first use. Because the class is sealed, IsOverridableInterface simply returns false.

For activation I will add two nested classes, one for IMediaPlaybackItemFactory and one for IMediaPlaybackItemFactory2. Each holds an object reference obtained with ActivationFactory<MediaPlaybackItem>.As for its own IID. Each exposes methods that call the vtable directly. Create uses slot 6 on the first factory. CreateWithStartTime and CreateWithStartTimeAndDurationLimit use slots 6 and 7 on the second, converting TimeSpan through ABI.System.TimeSpan.FromManaged. The singleton uses `_instance ??= new …()`. If the factory lookup throws in the field initializer, nothing is stored, so the next use tries again instead of caching a broken state. That retry behavior is why I prefer this over a static readonly field, where a failed type initializer would poison the type permanently. The public constructors probably route through these factories, and I still need to check how they consume the returned pointer.

Edge cases matter in the calls themselves. The MediaSource argument is marshaled with MarshalInspectable.FromManaged and must be released with DisposeAbi in a finally block, so a failing HRESULT still releases it. A null source should marshal to a null pointer and let the runtime report the error. The returned pointer is handed back raw, so ownership passes to the caller, and I need to confirm the caller wraps or releases it exactly once. The slot numbers assume IInspectable occupies the first six entries. Create and CreateWithStartTime both sit at slot 6, but on different interfaces.

The same pattern goes into MediaPlaybackList, which gets `_inner`, lazy views for IMediaPlaybackSource, IMediaPlaybackList2 and IMediaPlaybackList3, and the sealed-class check. PlaybackMediaMarker gets its wrapping constructor and its own factory for CreateFromTime and Create. The new ABI IMediaPlaybackList2 implementation marshals StartingItem through MarshalInspectable<MediaPlaybackItem>, which relies on the wrapping constructor added here. Other projected members may depend on these fields too, and they still need a look.

Tests should cover several things. The projection must build without the dropped import. Constructing an item from a MediaSource should work, including the start-time and duration-limit overloads. Setting and reading a list's StartingItem should give back a usable MediaPlaybackItem. Casting a wrapped item to IMediaPlaybackItem2 and IMediaPlaybackItem3 should succeed, and repeated casts should reuse the same lazily created view. A factory call that fails should surface the HRESULT as an exception and still release the marshaled source.